Several input and pointing components only work if the tests work around them. A rotating (sukti) mover fails unless its moving target is set by hand in the inspector. The zoom move axis swaps its y and z parts. Selection reads the first touch even when no finger is down. Map description arrays lose their text when they grow. Each should just work, and the tests should drop their workarounds and check the correct behaviour.

In moverPos.Start, the sukti branch reads movingTarget.transform.eulerAngles before the fallback that sets movingTarget to its own transform. A rotating mover with no assigned target therefore fails. That is why the orbit setup in the input test assigns a separate "pivot" object. I am moving the fallback to the top of Start so every later read sees a target. I prefer that to keeping the "assign it in the inspector" note, which only pushes the problem onto users. Once that is done, the test can drop the pivot assignment and still cover the default path.

The zoom offset builds its vector as (x, z, y) from moveAxis, so a y axis moves along local z. I am making it (x, y, z). The slide test should then set moveAxis to (0, 1, 0) explicitly. With the slider at 0.1 and zoomTarget starting at (0, 1, 0), it should pin the target at (0, 1.1, 0), not the old (0.1, 1, 0). That way the test checks the axis mapping and does not depend on whatever the default axis is.

selectAndAnimate calls Input.GetTouch(0) whenever touchOn is set, even when no touch is present. The tests probably prime a Stationary touch and run a frame to avoid that. Guarding on Input.touchCount > 0 lets both InputTests and PointingTests lose that priming. PointingTests also needs to clear touches before the next pointer move. Separately, map replaces short description arrays with fresh empty ones, which throws away existing text. Using Array.Resize keeps that text. The pointing test should give a region more values than descriptions so this case gets checked.